The CPU assistant's automatic rules still depend on the assistant's Base helpers and on Cyravex.Common. That keeps a dependency we want gone, and the usings no longer match where the types they use live. The rules should build cleanly against the selection-tool model namespace, with no stale imports.

This rule file in Cyravex.Talnedor.Product.CpuAssistant.Core.Rules.Auto imports Cyravex.Talnedor.Product.CpuAssistant.Base.Helpers and Cyravex.Common. It has no import for Cyravex.Business.SelectionTool.Model. The same cleanup is happening in the GeneralFinal rules and in other configurator files, where the Base.Helpers import and other unused namespaces are dropped. So I am treating this as a pass over stale imports. It should not change what any rule does. I drop the two imports and add Cyravex.Business.SelectionTool.Model. The types the rule needs from the model probably now resolve only through that namespace, and without the import the file would likely not compile once the old ones go.

I prefer adding the single namespace import to fully qualifying each type. It matches how the GeneralFinal rule already imports the model. The risk is an extension method or helper that was quietly coming from Base.Helpers or Common. A build of the Core project will show any such gap, and I still need to check that nothing else in the project references Base.Helpers. The existing rule tests should keep passing unchanged. No new behaviour needs pinning down.